When an image URL fails to load, every later load of that same URL keeps hitting the failed cache entry and is never fetched again, even once the image exists. A failed load should report its error and then let the next load of that URL retry the download.

Right now Load creates an ImageCache and adds it to imageCaches under its URL, and nothing ever takes it out. After a failure, the next Load finds the URL and calls RegisterHandlers on the dead entry, so it probably never downloads again. The fix is for DispatchError to remove the entry from imageCaches before dispatching onError. There is a catch: the constructor can fail right away for an empty URL, before Load's Add runs. Then the Remove would happen first and the Add would put the failed entry back. So the constructor should register itself in imageCaches as its first step, and Load should only construct.

While I am here, I will wrap the UnityWebRequest in DownloadCor in a using, so each request is disposed. The test should load a missing file and wait for onError. It should then write a PNG to that path, load again, and assert that a sprite arrives.